Outside Export mode, when a duct product falls back to its default thickness, the code reads the default thickness from a product configuration that is null there, so it crashes. In the no-message case the row also keeps stale message and error text from earlier runs. The default thickness should be filled in correctly in every mode, and rows without a message should show no message or error.

Right now, when isDefaultUsed is true, thickness comes from productConfiguration.DefaultThickness. The comment beside it admits the configuration is only looked up in Export mode and is null otherwise, so any non-Export path that uses the default dereferences null. Dropping the default path would lose behaviour, and always doing the lookup would repeat work Export mode already did. So I keep productConfiguration when it exists and otherwise call GetProductConfiguration with systemPath, shape and productName. I also replace the outdated comment. I still need to check whether that lookup can itself return null, because the same crash would then just move there.

The msgId branch only writes ProdClbkMsg and ProdMsgId when msgId is non-zero. A reused row can therefore keep an old ProdMsgId, ProdMsgStr or ErrMsg. I'll add an else that sets ProdMsgId to 0 and clears ProdMsgStr and ErrMsg. Tests should cover a non-Export default-thickness row getting the configured thickness plus unitSuffix in ProdBestThickness, and a row that previously had a message being cleared when msgId is 0.